Today, when the tour request fails, the driving page can crash. A menu action such as "Rücksetzen auf Bereit", "Rücksetzen auf Fahrt" or "Bemerkung" indexes a tour that was never loaded, and the same happens if the action runs before the load finishes. A tour step whose save fails goes unreported, so the driver thinks it was recorded. What is wanted: with no tour loaded, the menu actions refuse with a clear message and no step button appears. A failed save of a tour step shows an error alert. Drivers must never be left with a silent failure or a crash.

The page starts GetDrivingsAsync fire-and-forget. Every handler then reads App.Drivings[0] directly. ResetToPrepare, ResetToDriving and CaptureComment all assume the list exists, so a button press before loading finishes, or after a failed load, throws. SaveValues is async void, so callers cannot await it. It awaits SaveDrivingAsync with no handling, which is harmless only because the manager currently swallows every service error. The manager is changing in two ways. A failed tour request now leaves the drivings null, meaning unknown rather than empty. A rejected or failed PUT now rethrows. With that change, SaveValues would let the exception escape an async void method and probably crash the app.

I guard each menu handler with a null check on App.Drivings and show "Es ist keine Tour geladen" with a "Zurück" button before doing anything else. Doing the check at each use is simpler and clearer than trying to make the load awaitable or blocking the UI until it finishes. The view model is expected to hide the step button while the drivings are null, and I update the comment at the load call to say so. In SaveValues I wrap the save in a try/catch and show "Die Tour konnte nicht gespeichert werden." Because SaveValues is async void, it is the only place left where the error can be caught.

The comment, user and departure pages need the same try/catch. On failure they stay open so the save can be retried. Tests should cover three things. A step saved while the driving service is down shows the alert, and PrepareTime stays unset. A failed tour request shows "unbekannt", the reset menu answers with the refusal, and no step button appears. The comment page stays open after a failed save.